During a session, the full-text search only knows what was in the database when its index was built. Text saved, changed or deleted afterwards cannot be found, and stale words still match. Searches should reflect saves as soon as they reach the database's buffer table, so users find changed text by its new words and never find deleted items.

Right now DatabaseManager builds each database's search index once, at creation, through IndexBuilder. IndexFileStorageCommitter then commits queued insert and delete files into the buffer table on a timer, and nothing carries those rows into the live indexer. The committer is changing so that it raises Committed with the database guid after a database's folder is processed. It also replaces a document's row, found by its key, with a fresh row in state NEW, UPDATE or DELETE, so the newer row has the higher id. I subscribe to that event in the constructor. I do not have searches re-read the table on demand, and I do not rebuild the index, which would be expensive.

The handler runs on the committer's timer thread, so it must catch everything and log it, as CreateIndex already does. It builds an IndexBuilder and calls UpdateIndex with a batch of 1000 through SearchManager.UpdateIndexer. That method holds the indexers lock, so no search reads the index during the update, and it does nothing for a database that has no indexer. A session test should save, change and delete text, then check that search finds only the new word and never finds the deleted entity.